Loading users fails or misbehaves because the User entity maps IsAdmin, IsHost, StaffId, UserGroupId and UserRoleString as database columns, and no table stores them. Role checks also do not follow the roles editor. The editor hands its ticked roles to the user's Roles, and saving keeps RoleString, but HasRole reads a different field, so edited permissions never take effect. User queries should run against the real schema. A user's staff member should be found through UserId. The host and admin accounts should be recognised by name. HasRole should reflect exactly the roles that were edited and saved.

Right now User declares IsAdmin, IsHost, StaffId, UserGroupId and UserRoleString with [Column]. LINQ to SQL puts every one of them into its selects, yet no SQL table holds them. The Staff association joins on that phantom StaffId. Roles is a bare auto-property that nothing persists. HasRole checks IsAdmin and then UserRoleString. The role editor writes to Roles and Staffs.Save keeps RoleString, so HasRole never sees the roles a user was given.

I want RoleString to be the single store. Roles becomes a view over it. Its getter splits RoleString into UserRole entries carrying UserId. Its setter joins the RoleIds back into RoleString. UserRoleString stays as an alias for RoleString, so existing callers keep working, and HasRole reads RoleString directly.

There is no column for IsHost or IsAdmin, so I derive them from Username, the same way the cloud user is known by name. IsHost is true for "host", compared case-insensitively. IsAdmin is true for the host or for "admin". A null Username counts as neither. A user's UserId is its staff member's StaffId, so StaffId becomes a computed alias. The Staff association joins UserId to StaffId and is named Staff_User to pair with the Staff side. UserGroupId goes away, and UserGroup's Users association has to key on GroupId instead. I'll also check that UserGroup.Id is marked as database-generated.

There are edge cases. Roles returns a fresh list on every read, so Add on it is lost. Callers must assign a new list, as the overdue-backup lockout in Home does, and I should check other call sites for in-place mutation. An empty or null RoleString gives an empty list. A malformed entry would throw in Convert.ToInt32, so nothing should write anything other than comma-separated integers.

A test should build a user through Roles and copy its RoleString onto a fresh user. HasRole should then report the assigned roles and reject others. After Roles is narrowed to CanSellPOS, the dropped role should be gone and CanSellPOS should remain.